Two faults in this form need fixing. First, the connection check reports a working link even when it throws: the error is shown, but the caller carries on as if the instrument answered. A failed connection should count as failed. Second, the scan-delay column uses fixed bounds, while start and stop come from the device. The delay column should follow the device's limits too, so users can't enter delays the instrument won't accept.

IsCommunicationSuccess puts the instrument into remote mode and then sends an identity query. It returns false only when one of those calls returns zero. If an exception occurs, the catch block shows the message, execution falls through to the final return true, and the caller goes ahead as if the instrument were connected. The fix is to return false inside the catch after the MessageBox, and to update the summary so it says an exception also means no link. Anything that connects should then stop on a thrown error. A test should pin down that a thrown error gives false.

In the range setup, colScanDelay is hard-coded to a maximum of 999.99 and a minimum of 0.01, unlike the start and stop columns, which read from FcMaxMinValue. I'll take the delay bounds from FcMaxMinValue.fMaxScanDelay and fMinScanDelay and correct the comment: only the step bounds stay fixed. Those fields probably need to be declared and filled in from the instrument wherever the other limits are read, and that code still needs a look. A test should check that the delay column's bounds match the values reported by the device.